When the stealing register is requested page by page with an extra filter, such as showing only cars no longer in stealing, the total count reports every row rather than only the rows that match. Paging and "N records found" displays then disagree with the list itself. The count should reflect the filter.

In the stealing register test, the filtered page from GetStealingRegisterWithPaging with " AND IsInStealing = 0" correctly holds only the returned car's Id. Yet the out count comes back as 2, which is the whole register. So the rows respect the condition and the total does not. Probably the count query is built separately and drops the extra where clause, or counts before it is applied. The fix is to apply the same condition to the count as to the page. Adjusting the page's rows is not the answer, because they are already right.

The test should pin the count to 1 next to the single returned Id, so a total that drifts from the filter fails at once. Related paging methods probably share the same pattern. GetForRegisterGetByGRZ, for instance, now expects a count of 0 when its filter matches nothing. Any other paged DAO methods that build their own count query still need a look.